The local variables in the list view column sort comparer have misleading names: "filtDate" and "sfirstDate" hold whether each item's cell parses as a date. They should have clear, matching names so the comparison logic is easy to follow and maintain.

In the comparer, each row's subitem text in the sort column is tried as a DateTime, a decimal and an int, and the results go into paired flags. The decimal and int pairs already follow a first/second pattern (fdec/sdec, fint/sint), but the date pair is called filtDate and sfirstDate. Those names suggest filtering or "first" ordering, neither of which applies, and they break the pattern. I'll rename them to fdate and sdate so all three pairs read alike. I'm not touching the odd "sdate != false" form or any parse order, because this is meant as a pure rename with no change in behaviour. Other forms are getting similar cleanups, such as customerName and discount.

Both flags are local to this method, so nothing outside it needs updating. I still need to look at the rest of the method for any later use of the old names that has to be renamed too. No new test is needed beyond the existing sort behaviour. A quick check that sorting by a date column still orders rows chronologically is enough.